The music and sound-effect volume settings have no audible effect. Changing either step in the settings menu stores a number, but the background music keeps playing at its old loudness, and effects are not affected either. Players should hear music and effects get louder or quieter as they move each setting, and the two should be controllable separately.

Right now AudioManager owns a single AudioSource, m_srcBGM, which it creates in its awake code next to DontDestroyOnLoad. SetBGMVolume and SetSEVolume clamp their input to the 0–1 range and write it into m_fBGMVolume and m_fSEVolume, and that is all they do. Nothing pushes either value onto a source, so SettingPanel's step * 0.33 never reaches the mixer. Effects also have no source of their own. Driving both volumes through the one BGM source would couple them, so I'm adding a second AudioSource, m_srcSE, on the same game object. Each setter then assigns its clamped value directly to its own source's volume. That way the stored field and the live source stay in sync, and out-of-range input is already clamped.

Edge cases: the setters dereference the sources, so they must not be called before awake has created them. If the stored volumes get initial values, they probably also need to be applied to the sources when those are created. I still need to check that the effect-playing path actually uses m_srcSE rather than m_srcBGM, and I'll update the class summary to mention the second source. A test should set each volume and check that only its own source's volume changes, and that values outside 0–1 are clamped on the source.